Looking up all the nodes that come before a given node in a workflow returns shared ancestors more than once when branches merge. On flows with loops, such as a path that returns to an earlier step, the lookup can recurse without end. Each preceding node should appear once, and the lookup should always finish.

Right now `GetPreNodeCodes` builds a fresh `preNodeCodes` list on every call. For each transition that ends at the node, it checks `Contains(t.Begin)`, adds the node, then calls itself on `t.Begin` and merges the result with `AddRange`. The duplicate check only sees the current call's list. Results from a recursive call are merged only after that call returns. So a node reached through two branches comes back twice. With a cycle like A→B→A, each nested call starts empty and never sees that it is already on the path, so the recursion never stops. The comment claiming that cyclic transitions are handled does not match this.

I'll keep the public method's signature and its early return. The public method will create one list and pass it to a private recursive helper. Every branch then checks and appends to that shared list, so each ancestor appears once and visited nodes are never expanded again. The helper also needs the same stop at "begin" that the public entry probably has. Results keep depth-first discovery order. Tests should cover three cases: a diamond-shaped flow returns the common ancestor once, a flow with a return loop finishes with each node listed once, and the "begin" node yields an empty list.